When John dies, or when an enemy's forward ray hits something other than him, enemies keep playing their attack animation instead of going back to their non-attack state. They should attack only while the ray is on a living John, and otherwise leave the attack state.

Right now the raycast has two nested checks. The outer `Physics.Raycast` decides between the two branches, and the player-tag and `!statusJohn.Jdead` check only sits inside the hit branch. So when the ray hits a wall, another enemy, or John's body after `Jdead` is set, neither inner action runs. The `else` branch, which probably turns `enemy_Attack` back off, is never reached. The animator keeps whatever it had last, so an enemy that was attacking keeps attacking a corpse.

I'll merge the tag and `Jdead` tests into the raycast condition. That way any hit that isn't a living player falls through to the same `else` as a miss. I'd rather do this than add a second `else` inside, which would copy the reset logic. The surgeon and mutant scripts have the same nesting, so I'll flatten them the same way. A test should let the ray reach John, check that attack is true, then set `Jdead` and check that attack turns false. For the surgeon, it should also check that its attack object goes away.